The registry lookups for the Messenger Plus! Live logs directory and the Notepad++ install path use meaningless local names such as str3, str4 and key2. That makes the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

Two try blocks read from the registry. The first takes the Messenger Plus! Live key under the current user, reads DefaultUser, then opens that user's Preferences subkey to get LogsDirectory into MSNLogsDirectory. The second opens the Notepad++ key under local machine and reads its default value into NotepadPath. The locals are named name, str3, str4 and key2, so the reader has to trace each one to learn what it holds. I'll rename name to plusKeyName and str3 to defaultUser. In the Notepad++ block I'll inline the one-use path string straight into OpenSubKey. Because each try block is its own scope, I can call that block's key plain key instead of key2, with no clash with the first block's key.

Behaviour must stay identical. The same keys are opened in the same order and the same values are read. A null key still throws inside the try and ends up in the existing catch. There is nothing else to change. A test, if one is practical, should check that both paths resolve as before when the keys exist and that the catch still runs when they don't.